When this creature is spawned or moved, its body strip looks wrong. The right edge of the texture smears, and for the first frames the body stretches back to wherever it used to be. It should render with the full texture width and appear whole at its new position.

The setup loop steps y by 2 from 0 to under 12. It fills only the even entries of _vertexData, each with a left-edge position and a TexCoord of (0, y/10). The odd entries, which form the right side of the strip, are never given a texture coordinate. They probably keep a default of zero, so the right edge samples the same column as the left. I will give each odd partner a TexCoord of (1, y/10). I leave its position alone, since it is probably computed elsewhere from the spine.

SetPosition moves the base entity, the CollisionCircle and the three flagella heads, but not the _spinePoints. Those keep their old coordinates, and the body trails from there until the spine catches up. Snapping all NumSpinePoints to the new position matches how the flagella heads are reset. A test should check two things. Every spine point should equal the position after SetPosition. Each odd vertex should have u = 1 and the same v as its even partner.